Transcript lines on screen declare themselves clickable, but they don't react. Hovering a line should underline it, leaving should restore normal text, and clicking should at least log which line was clicked, so users can see the lines are interactive.

Today ClickableText declares IPointerClickHandler, IPointerEnterHandler and IPointerExitHandler, but its class body is empty, so the three interface methods are missing. It also imports AOT, which it has no use for. GenerateText instantiates text prefabs into the transcript, and those items are probably what carry this component. I'll fill in OnPointerClick, OnPointerEnter and OnPointerExit against the TMP_Text on the same object. Enter sets fontStyle to Underline, exit sets it to Normal, and click logs the text for now. I'll drop the unused using AOT.

Setting Normal on exit overwrites any other style the prefab had, which is acceptable for plain transcript lines. I'll use GetComponent on each event instead of caching it, which keeps the code simple. A test should pin down that the underline appears on enter and goes away on exit, and that a click logs the line's exact text.